On the span interest calculation screen, the series date is turned into text in a culture-dependent format that includes a time part, so it does not line up with the dd/MM/yyyy voucher date. Separately, clicking Export with an empty grid crashes. Both should work reliably.

When the voucher date changes, I read SERIESDATE from the selected series as a nullable DateTime and turn it into cSeriesDate with Convert.ToString. That uses the current culture and includes the time, while Date right beside it is formatted as "dd/MM/yyyy". Any later comparison or parsing that expects the two to share a format probably breaks. I want the explicit "dd/MM/yyyy" format when a value exists and an empty string when it is null, which is the same null result Convert.ToString already gives. I keep the existing downstream logic rather than reworking it to compare DateTime values, so the fix stays small.

In ExportClick, mList comes from grSpanIntCal.ItemsSource via an as-cast, so it is null when nothing is bound or the source is a different type. The Count check then throws. A null guard makes export do nothing in that case. Tests should cover a series with and without a date, and export with no items bound.